The two "Btn_GetReward" buttons on the game-over screen do nothing when clicked. After a win, the reward button should play a rewarded video and then pay out the match's coins a second time, and after that it should no longer be offered. After a loss, the reward button should play a rewarded video and revive the player once. The player goes back into the match at the ring centre, standing still, with play resumed. If the player loses a second time, only a restart should be offered. These are the game's ad-driven rewards, and right now they are dead buttons.

The game-over panel is built with buttons in the WinBox and in the LoseBox. Both "Btn_GetReward" buttons have empty handlers. GameManager already handles rewarded-video results for other reward types, such as the spinner purchase that calls SetSpinner and hides the shop message box. The natural fix is to send both buttons through ShowRewardedVideo, with RewardType.AddCoin and RewardType.Revive, and add those two cases next to the existing one rather than putting reward logic in the button lambdas. That keeps the flow the same as the other rewarded actions, and the test harness can see a "rewardedVideo" step in the click output.

AddCoin calls PlayerManager.GetCoinReward and then UIEvent.HideGetRewardBtn, so the reward can only be claimed once. Revive has more to restore. It sets hadGetReward on PanelGameOver so a second loss offers only Btn_Restart, calls UIEvent.SetRevive to swap panels, and clears the human's isDie. It puts the human back into playerList, since the loss probably removed it, just as robots are removed when they fall. It moves the human to RingCenter and zeroes rigid.velocity so the player doesn't carry momentum off the edge again. It sets gameState back to GameStart and calls ClearTarget so robots don't keep chasing stale targets. I still need to check that SetRevive and the hadGetReward branch in the lose layout actually do what I am relying on.

For tests, I will pull the win sequence out into a shared Win helper. Coin maths should be pinned down: 3 coins from kills, then a reward equal to the kills' 3 again, on top of the starting 10, for 16 in total, and the win button should then be hidden. For revive, the test checks the panels, isDie, list membership, position within tolerance, zero velocity and game state. It then triggers a second fall and checks that only Restart shows, with the title "Defeat".